Two trend reports built from SQL in this data layer return wrong figures. The open purchase order report for fund 11 repeats check rows, apparently once for every line item on the purchase order, which inflates amounts. The budget report's join to the object-level dimension values tests the fund dimension's revenue/expense flag a second time instead of the object dimension's own flag. Both reports should return one row per check and filter on the correct dimension.

The first query starts from Checks and left-joins purc_info on the PO number, then left-joins purc_detl on APPO_autoinc_key. A PO header probably has several detail lines, so each check fans out once per detail row before the WHERE filters on PODT_status = 'O', fund 11 and APPO_fisyr. Any sums over check amounts come out multiplied. Only PODT_status is needed from the detail table, so I will join a derived table of distinct APPO_autoinc_key and PODT_status pairs. That way a PO contributes one row per distinct status and the 'O' filter still works. I prefer this to DISTINCT on the outer select, because identical check rows could legitimately appear and would collapse. One edge case stays: a PO whose lines have mixed statuses still yields one row per status, but the filter keeps only the 'O' row.

The second fix is a typo. The dim4_vals join condition uses dmv2_rev_exp, which the dim2_vals join above already restricts, so the dim4 side has no expense filter. It should use dmv4_rev_exp. Tests should check that a multi-line PO yields one row per check, and that revenue dim4 values drop out of the budget report.